The IP range class is called IpRangeValidator2. The name reads like a leftover second draft, and it says "validator" when the type really holds a parsed range that addresses are checked against. It should get a clear, descriptive name. The tests and every caller should use that name so the code reads honestly.

Right now the class named IpRangeValidator2 parses a range string in its constructor. The string can be a wildcard, a network, or two bounds joined by "-", optionally in brackets. Anything else throws FormatException. The parsed bounds are stored in low_ and high_, and IsInRange checks an address against them. The object is a value that represents a range rather than a validator, and the "2" suffix carries no meaning. I'm renaming the class and its constructor to IpRange and leaving the parsing and matching logic untouched. Adding a wrapper or alias would just leave two names for the same thing.

The search filter that builds a range from the filter value has to switch to the new name. I'll also rename its local variable to range so it reads naturally. In the tests, MatchesAddressesAgainstRanges and RejectsWhatIsNoRange construct the type directly and need the same rename. They should keep pinning down the in-range/out-of-range results, including mixed IPv4/IPv6 cases and the FormatException on input like a /33 prefix. Other references across the project probably exist and still need a search before building.